This page has two problems. It crashes with an unhandled exception when the request carries no clientDate cookie. It should instead refuse the request the same way it does when the client's date differs from the server's.

The page also generates UPDATE PBT_Tester statements from stored tester rows, and it writes free-text values as they are. An apostrophe in a tester's answer, a punishment reason or the recorded client address produces a broken script. Those text values need their quotes handled so the output stays a valid statement for every row. A DB null should still come out as ''.

Right now the page reads HttpContext.Current.Request.Cookies["clientDate"].Value directly. When the cookie is absent, the indexer returns null and the .Value access throws before the date comparison runs. I want a missing cookie to fall back to "1/0/1". That parses as year 1, month 0 plus 1, day 1, which is a valid DateTime. It never equals DateTime.Today, so the existing CompareTo check rejects the request with its normal message and no special branch is needed. This matches the fallback I'm applying on the sibling pages, so they all fail the same way. A cookie that is present but has fewer than three parts, or non-numeric parts, will still throw in int.Parse or on the array index. That stays as it is for now and probably needs its own look across all the pages.

The second issue is in the loop over myRS.Rows. Each candidate row is written as an UPDATE with every value between single quotes, using plain ToString(). For numeric, id and date-like columns such as orgMark, maxMark, time_left, test_part_id, n_login and last_save, the text form should not contain a quote. answerOfTester, punishment_reason and client_ip are free text, though, and a single apostrophe ends the literal early and corrupts the rest of the statement.

I'll pass just those three through JaldeloriTest.DB_SafeInput, which I expect doubles single quotes; I still need to confirm that in its definition. An alternative is to escape every column uniformly. That would work, but it adds noise to columns that cannot carry quotes and hides which fields are actually text. Switching the output to parameters doesn't fit either, because the page emits a script as text rather than running the statements. A DB null becomes an empty string before the call, so it should still come out as ''. I'll update the comment above the loop to say quotes in text values are doubled.

A test should cover three cases. A request without the clientDate cookie should get the date-mismatch refusal instead of an exception. A row whose punishment_reason or answerOfTester contains an apostrophe should produce a statement with the quote doubled and correct literal boundaries. A row with nulls in those columns should still produce ''.